Pressing the capture button for the derivations or doctoral reader window can save a PNG before the window's page has finished loading, so the image may be blank or half-rendered. A capture should wait until the reader's page is ready, and should not happen at all if the page never becomes ready. That way every saved screenshot shows real content.

Right now the captureDerivations and captureDoctoral click handlers pass only a capture delegate (window.CaptureReader or window.Capture) to Capture. Capture opens the SaveFileDialog right away and then calls the delegate. Nothing checks whether the reader window's page has loaded. The selection handlers already do this differently: they hand window.Ready to Select together with the action and the snapshot. So the windows expose a Task<bool> readiness signal, and capture simply ignores it. The fix is to follow the Select pattern. Capture will take the ready task as its first argument and await it before anything else. If it yields false, Capture returns without showing the save dialog, since offering to save an unloaded page makes no sense.

I await readiness before the dialog, not after it. That way a user who picks a path isn't left waiting with nothing saved, or saving a half-loaded page. Ready is probably an already-completed task once loading is done, so later clicks should pass through at once, though I should confirm that in the window classes. Capture is private, and both callers are in this file, so updating the two handlers covers everything. A test should check two things. Capture called with a false ready task never invokes the delegate. Capture called with a true ready task goes on to the save dialog.